When a ribbon tab group is saved and reloaded, it comes back with only its id. The label and the command attributes are read on load but dropped on save. Saving should write the id, label and command attributes in every supported ribbon schema version (V14, V17, V18, V20) so that a save-and-reload round trip keeps them.

Right now the Write method of RibbonTabGroupXml opens a "tabGroup" element and writes only the "id" attribute from tabGroup.Name. Its class summary even says the label and command attributes are not written back. Reading is not the problem. The writer simply never emits the other attributes. The V14, V17 and V18 writers have the same gap, so I will fix all four the same way. I will write "label" from GroupTitle and then call WriteCommandAttributes, which is probably the shared helper that other item writers already use. That keeps the command output consistent with them rather than hand-rolling the attributes here. The V18 comment should still say that style is not written back, and the doc comments in V20 and V17 need to change to match the new behavior.

One edge case: if GroupTitle is null, WriteAttributeString probably writes an empty label, so I should check how the reader treats an empty label. A test should load a tab group with an id, a label and command attributes, write it, reload it, and assert that all three survive for each version.